This form still imports the LorvaDex_Common and LorvaDex_UI namespaces and declares its month/year combo box and footer label with the CLorvaDex control types. The shared libraries now use the TickerPlant naming. The form should reference the TickerPlant namespaces and controls so it builds against them.

Right now the form in namespace TorveZo pulls in LorvaDex_Common and LorvaDex_UI. It types m_TPComboBoxMonthYear as CLorvaDexComboBox and m_LabelFooter as CLorvaDexLabel. The shared namespaces and control classes are being renamed to TickerPlant across the solution: the news-buzz and settings forms get the same treatment, including fully qualified FennoRel.CTickerPlant* types. Once the old names are gone, this file will not compile. The fix is a straight one-for-one rename: swap the two using directives and the two field types. The FennoRel import and the other field declarations in the hunks don't change. Adding aliases or keeping the old names would leave two names for one thing, so I won't do that.

The designer part of this form probably also constructs these controls by their type names in InitializeComponent, and that still needs a look. Any other LorvaDex references in the rest of the file need checking too. A clean build of this project, with the form opening and the month/year combo populating as before, is what a test should confirm.